The tween Data and its Type flags only talk about anchored positions, while new tile animation code and callers think in terms of "moving" a view. A plain Move vocabulary is wanted, on both the from/to values and the type flag, so callers can request a move tween without juggling anchored-position naming.

Today Data carries PositionFrom/To, GlobalPositionFrom/To and AnchoredPositionFrom/To, and the Type flags enum has separate bits such as Rotation (1 << 5), ShakeRotation (1 << 6) and ShakePosition (1 << 7), with AnchoredPosition among them. Play(Data) presumably switches on those flags. New callers want to ask for a "move" without knowing it means the anchored position. I will not introduce a new storage field or a new flag bit, since Play would then need a new branch and the two could drift apart.

Instead MoveFrom and MoveTo are properties that read and write AnchoredPositionFrom and AnchoredPositionTo, and Move is an enum member equal to AnchoredPosition. Because it is the same value, any flag checks in Play treat Move exactly as AnchoredPosition, and Enum.ToString may print either name for that value. A test should set MoveFrom/MoveTo, play with Type.Move, and check the anchored position ends at MoveTo, and that setting MoveTo is visible through AnchoredPositionTo.